The test scene builder's Shooter helper always gives its shooter a CactusSpine template, even when it builds an AlienStatic. An AlienStatic then fires cactus spines instead of AlienBullets. So tests cannot cover alien bullet behaviour, such as a player stomping one. Each shooter should fire its own projectile type.

Today `EnemyScenes.Shooter<T>` sets the `spine` field through reflection to `Spine<CactusSpine>(...)` for every T. Its summary presents it as serving both Cactus and AlienStatic, but an AlienStatic built this way shoots cactus spines. That is why the stomp test only ever exercised CactusSpine. I want the template to depend on the shooter: `Spine<CactusSpine>` for a Cactus and `Spine<AlienBullet>` otherwise. I'll branch on `shooter is Cactus`, since the instance already exists at that point. Adding a second generic parameter would make every caller restate a pairing that never varies. The doc comment needs to name the pairing too.

Once AlienStatic really fires AlienBullets, the stomp test can become a theory over both kinds. That probably exposes an AlienBullet problem: when stomped, its `OnCollisionEnter` can still hit the player in the same physics step. So it should return early once its collider is disabled. The test should pin that the stomped bullet falls, the player bounces off alive, and he lands idle.